Several gameplay paths misbehave. Pausing shows the pause dialog but the game keeps running. When the player enters the jeep, the vehicle objects never appear, unlike with the tractor. When IK is switched off, the right hand's rotation weight is left set. The water-failure message goes to a different child of the fail dialog than the normal failure message. The level timer picks its minutes from the previous level's slot. Each path should behave as intended, and the mission tests should check the real behaviour rather than work around these bugs.

Several tests in MissionTests currently fit the bugs instead of catching them. The pause test sets Time.timeScale to 0 by hand after calling PauseAction, because PauseAction only activates PauseDialogue and shows the ad. The water-failure test expects "You Missed the Target!!!" on child 1, because LevelFailedWater writes there while LevelFailed writes to child 2. The existing comment in GameController even calls this out. The timer test picks levels 2, 6, 12, 22 and 31 because Timer switches on Level minus one. In IKControl, the disabled branch calls SetIKRotation with Quaternion.identity where it should clear the weight, so the rotation weight from the active state probably stays in place. In Vehicle_Shift, the "Jeep" case hides the characters but never turns on Vehicle_Object. The tractor branch does.

I am fixing each behaviour at its source. PauseAction sets timeScale to 0. LevelFailedWater uses child 2. Timer switches on the level itself. IKControl sets the right-hand rotation weight to 0. The jeep branch activates every entry in Vehicle_Object. I could keep child 1 and the Level minus one key and just document them, but both are surprising, and the comments already flag them as deviations. I also drop the stale comments. One edge case: with the timer keyed on the level, Level 1 now hits case 1 and gets a time. Before, Level 1 fell through with zero minutes.

Then the tests. The pause test asserts that timeScale is already 0 after PauseAction, before Resume restores it to 1. The water test expects child 2. The timer test uses levels 10, 11, 21 and 1, expecting "7 : 59", "4 : 59", "2 : 59" and "4 : 59". After zone exit, the IK test sends OnAnimatorIK and checks that the right-hand rotation weight is 0. The vehicle test sets "mode" to 2 and triggers the shift zone with the truck. It checks that Jeep_Switch appears, then calls Control_Shift and checks that Jeep_Switch hides and Vehicle_Object[0] becomes active.